There are no tests for input handling: nothing checks that a gamepad button or keyboard key counts as "was pressed" only on its first frame, as "down" while held, and as up after release. The test application can only run a fixed number of frames, with no way to act between them or to press keys. I want tests that drive the real game loop frame by frame and press and release keys as the player would, so that regressions in input handling are caught.

The test application can only loop RunOneFrame a given number of times. That probably skips the SDL event pumping Program does before each frame, so MonoGame's Keyboard never sees a change, and a test has no point between frames where it can run code. So I run the real loop with Run() and add one more stage, a ProbeStage subclass, whose Update calls the i-th action on the i-th frame and then calls application.Exit() once the last has run. Because the stage is added after the others, each action runs after that frame's updates, including InputsStage. An action that presses a key is therefore seen on the next frame, and the test asserts there. If the list is empty, frame equals frames.Length right away and the game exits on the first update.

To press keys I push SDL keyboard events through SDL_PushEvent. The event is a 56-byte buffer: type 0x300 for down and 0x301 for up, the state byte at offset 12, and the keycode at offset 20, so a space is just ' '. This goes through the same event path a real key does, which I prefer to reflecting into MonoGame internals. Loading "libSDL2-2.0.so.0" ties it to Linux, and I accept that. The test should pin down, for the X button and for Space, pressed on the first frame only, down while held, and up after release. That also needs a virtual gamepad, which probably comes with this work.